Raiders pathing inside a besieged castle make poor use of the defenders' stairs. Stairs that lie somewhat below the level the map is being built for are left out. Even for stairs that are considered, the cells marked as ways on or off them come out wrong or missing, so raiders can't plan climbs between floors. Stairs near the heart should be recognised over the full height span the map covers, and their real ends should be found.

Two things go wrong in the stairs pass. The height filter passed to `PieceIndex.Near` requires `p.y >= m.Y - 1.5f`, so only stairs at or just under the current level count. I will tie the lower bound to `m.Ys[^1]` with a 7 m margin instead. This probably covers the lowest level the map holds, plus the rise of a flight reaching it. The band relative to `s.Home.y` (21.5 m below, 1.5 m above) stays as is.

The second problem is in the ring check. When it samples a cell it builds the world point as `(i + 0.5f) * 5f + m.O.x`, which scales by 5. Everything around it treats a cell as one metre: the rect is padded by 1.2 m, an end is accepted within 0.7 m, and `HDist` works in plain cell units. The `* 5f` puts the sample well away from the stair. So `f.pass` and the `e0`, `w`, `n0`, `s0` distances describe the wrong spot, and genuine end cells get rejected. Dropping the factor, so the sample sits at the cell centre `i + 0.5f + m.O.x`, fixes this. Other places that convert cells to world points probably deserve a check for the same slip. A test should place a long stair and assert that only cells within 0.7 m of either end are kept as ring cells. It should also assert that a stair a few metres below `m.Y`, but inside the map's levels, is still picked up.